The receiver surround-input inquiry page no longer matches the shared configuration library. That library now spells the yes / no / not-yet-answered values for "receiver has direct surround input" differently, and the receiver type value too, so this page does not build. The wizard must compile again, and the page must keep its current behaviour. A saved answer should still select the matching radio button. Next should stay disabled until the question is answered. The port 8 receiver code grid should still fill when brand, type and model are all set.

Today the page's load routine reads MSUDS.RecHasDirectSurroundInput. It checks the Yes radio button for Yes and the No button for No. After calling SetScreenSelectionAndSequenceAccordingToIF4RunMode, it disables Next when the value is UnConfirmed. It then looks up the port 8 component with EnTVRecType.Receiver and fills the grid only when brand, type and model are all non-empty. The two click handlers write Yes or No back, enable Next, refresh the sequence and set MSU.m_bModify. None of that logic is wrong. The trouble is that the enum members it names are probably no longer the names the library declares. The sibling direct-input page and the review page are being moved to upper-case members in the same way, which points to a library-wide rename.

The fix is a straight rename at each use. Yes becomes YES, No becomes NO, Receiver becomes RECEIVER, and UnConfirmed becomes NONE. I don't want to add a translation layer or keep aliases in the library. Every caller is updating to the new names, so this page should read the same way as its twin for direct input. That keeps the two pages easy to compare.

The one mapping that needs care is UnConfirmed to NONE. The Next button guard depends on NONE meaning "not yet answered". If NONE were a real answer, or if a fresh MSU started on some other value, Next would be enabled before the user chose anything. I need to look at the enum and the MSU defaults to confirm that NONE is the unanswered state. I also need to confirm that RECEIVER still picks out the same port 8 component that Receiver did. Other places in the project that use these enums, and the other files not yet updated, still need a pass so the whole solution builds.

A test should cover each path. Load a configuration with YES, then NO, then NONE. Check that the right radio button is checked, and that Next is disabled only for NONE. Check that clicking either button stores YES or NO, enables Next and sets m_bModify. Finally, check that the grid fills for a port 8 receiver with all three fields set, and is left untouched when any field is empty.